When an alarm storage binary index file exists but its header fails validation before the entry counts are read (a new file with no entries yet, or another version), the index is treated as an existing ring to resume. StartWriting then reads from header bytes instead of a real entry. The same happens when a valid ring has just wrapped to index zero. Writing should append or restart cleanly in both cases, not derive a bogus data position.

Right now, when ReadHeaderData returns false, the loader closes the reader and returns the object. Its comment claims NewFileCreated is left true, but that only holds if nothing reset it. If the header failed before its counts were read, MaxEntryCount and CurrentEntryIdx are still zero. StartWriting then sees ringBuffer, NextWriteDataPosition == -1 and !NewFileCreated, and computes (CurrentEntryIdx - 1) * 44 + DataPosition. At index zero that is -44 + DataPosition, which lands in the last header bytes rather than on a ring entry. The existing comment admits this.

I'll fix it in two places. In the failure path I set NewFileCreated from MaxEntryCount == 0, so a header that never got as far as its counts is treated as a fresh file and StartWriting appends. A header that failed later, with a nonzero count already read, gets NewFileCreated set to false. In StartWriting I split out the CurrentEntryIdx == 0 case and set NextWriteDataPosition to 16, matching what IncrementIndex probably does on wrap. I'm not reading the previous entry, because at index zero the entry before the current one is really the last ring slot, and its end position isn't where the next data should go after a wrap. The else branch then only runs with CurrentEntryIdx of at least 1.

Tests should cover two cases. First, a file whose header fails early then writes as new. Second, a ring resumed at index zero starts its data at position 16, not somewhere derived from the header.